The valve sizer's part selectors, the sensor selector and the project object only work with the original main window, because they talk to that concrete form. The newer main window cannot host them, and supporting it would mean duplicating each selector. Both windows should be able to drive the same selectors, schedule editing and project save/load. Existing behaviour of the original window must not change. The retrofit selector should use the renamed damper-actuator retrofit control. The Help menu's Contact Us item should open the language-specific contact page reliably in the default browser.

Today frmValveSizer exposes its project details (ProjectName, ProjectReference, ProjectCreatedBy, each backed by a text box) as plain public members. It also exposes PreviousWaterUnits and a set of helpers that the child selectors call back into: AdjustControlPositioning, FormatDataGridView, SetControlsVisible, EditScheduleRow, CancelEditScheduleRow, ConfigureValvePipingPackage and SetPartSelectionModule. The sensor selector's Initialize and the DalvirixProject constructor now take an IValveSizerForm rather than this form. So the form has to declare that it implements the interface and map each existing member onto it. frmValveSizerV2 gets the same treatment.

I am mapping the existing members with Implements clauses instead of introducing a shared base form or copying the members. The class is a designer partial that already inherits Form, and the members read its own controls, so a base class would have to reach into designer fields it does not own. With Implements on the current public members, their names, signatures and bodies stay as they are. Every caller that still holds a frmValveSizer and does not rely on RetrofitPartSelector's old type compiles and behaves unchanged.

Two members need adapters. The schedule control is the designer field uctDalvirixSchedule, and the interface wants a DalvirixSchedule property. I am adding a private property whose getter and setter pass straight through to that field. The form's public water selector is typed as uctWaterAssemblyPartSelectionV3, but the interface member is Object, probably because the V2 form holds a different selector type. So a private read-only WaterSelector returns WaterAssemblyPartSelector and implements IValveSizerForm.WaterAssemblyPartSelector. Keeping both adapters private means the form's public surface does not gain a second, loosely typed route to the same objects. Callers that need the concrete selector keep using the typed property. PreviousWaterUnits stays a public auto-property, now also implementing the interface.

The retrofit selector's type becomes uctDamperActuatorRetrofitPartSelection, both in the property declaration and where the Load handler constructs it. It is still initialised with Me and uctDalvirixSchedule. Its Initialize will receive the form through the interface, so I need to check that the renamed control's signature matches what the sensor selector now uses. The Contact Us handler currently calls Process.Start with a bare URL. On newer runtimes that probably no longer opens the browser, because shell execution is off by default. I am routing every branch through SwFile.FileLaunch with the same URLs, and languages without their own case still fall back to the English page. The new frmContactUs calls a two-argument FileLaunch that returns error text. Here I use a single-argument call, so I need to confirm that overload exists and see how it reports a failure, since this handler shows nothing.

Other places still need a look: anything that casts the selectors' form reference back to frmValveSizer, and any code that relied on RetrofitPartSelector's old type. The interface file itself must list exactly the members mapped here, otherwise the compiler will reject the form.

Tests should pin down a few things. The form must be usable through IValveSizerForm, and setting ProjectName through a DalvirixProject built on it must land in txtProjectName. The interface's DalvirixSchedule must return the same instance as uctDalvirixSchedule, and setting it must replace that field. WaterAssemblyPartSelector through the interface must return the V3 selector instance. EditScheduleRow and CancelEditScheduleRow must still do nothing when ActivePartSelector is Nothing. AdjustControlPositioning must keep its 6-pixel gap: a right control at X = 300 and a left control 100 wide puts the left control at X = 194. Finally, each language must map to its own contact URL, with everything else falling back to the English page.